Several comments in the flow-document and related code refer to methods by names that do not match what the code actually calls them, such as NavigateToolbox and SortGroup. A reader following a comment to the method it names cannot find it. The comments should name the real methods.

In this file, two comments point at the wrong method. The overflow check says only the first pass after NavigateToolbox can report overflow, but the counter it describes, m_layoutPassCount, is reset by ResetLayout. The comment above DrawFormXObject says the drawing bounds come from SortGroup, but that layout step is LayoutContent. The code itself is fine: the check still compares the draw width plus inner and outer margins against width and only rejects when m_layoutPassCount == 1. So I touch only the comment text and leave the logic alone.

The same stale names show up elsewhere. There are SortGroup mentions in the flow content classes, InsertComponent in the pharmacode barcode, and EditPartition in the free-text annotation. In that annotation, the border-inset comment really describes the rectangle passed to ContentOperatorWriter.Rectangle, so it should say that rather than LayoutContent. No behaviour changes, so there is nothing new to test. Afterwards I'll grep for any remaining old names.